When a design point is created from an edge, curve or face, the caller's select flag is ignored and the point is never selected. Only the fallback path for other objects honours it. Every object type should respect the select argument so scripts behave consistently.

The dispatching method casts the incoming object to IDesignEdge, IDesignCurve and IDesignFace in turn. For each match it calls the matching Create overload with a hard-coded false for selection. So a script that asks for select on an edge, curve or face silently gets an unselected point. Per the existing comment, only the fallback branch, which uses the object's evaluated point and ignores u and v, passes the caller's flag through. That inconsistency is the bug.

The fix is to forward select in all three typed branches, and to correct the comment so it says every branch now passes the caller's flag. I'm keeping the per-type overloads and the branch order rather than routing everything through the fallback, because the typed overloads use u. The face branch still uses both u and v.

Tests should create points from an edge, a curve, a face and another object with select true and with select false, and check that the selection state matches the flag in each case.